PowerBuilder item kinds go by several names. The parser sets one name, and the resolution, description and naming steps test another, so they can disagree about the same event, function or parameter. I want one consistent set of PowerBuilder item-type names used throughout, so every stage recognises the same kinds.

The switch in this file sets parent full names for PowerBuilder items. It is keyed on VEItemType.PowerEvent, PowerParameter, PowerFunction, PowerScript and PowerVariable. Elsewhere the grammar tags events and their parameters as PBObjectEvtDef and PBObjectEvtVariable, and the extension helpers compare against EventDeclaration, FunctionDeclaration and EventParameterDeclaration. With that many names for one concept, a stage can simply miss items another stage produced. I am unifying the enum on the PB-prefixed members: PBEvent, PBParameter, PBFunction, PBMethod and PBVariable. The PowerScript case becomes PBMethod, and it keeps calling SetParentFullName. PBEvent still does nothing.

This is not a local fix. Every producer and consumer has to move together. That means the grammar, the description builder (including its PBParameter filter on children), FindContainer and FindAncestor, overload resolution, and the manager's UnknownItem-to-Unknown and link-type renames. PowerStructVariable is left untouched for now and still needs a look. A test should parse an object with an event, function, parameter and variable. It should check that each item gets the expected type and a parent full name, and that parameter lookups on system events still resolve.